When a publishing profile's C# script fails to compile, the user is never told. The problem is at most written to the console. What is wanted is a visible error dialog that explains the compile failure. The export should then carry on and finish normally, so that a typo in a script is obvious to the user but does not stop the publish.

Today CSharpScript catches script exceptions and only writes them with Console.WriteLine, which a desktop user never sees. The compile-failure path probably needs the same fix, reporting a "Cannot Compile Script!" message and then falling back to the default result. Publishing runs the profile inside Task.Run from the task dialog, so the message box can be raised off the UI thread. For that reason DialogHelper.ShowMessageAsync has to marshal onto Dispatcher.UIThread rather than being called directly from each catch site. I also want exceptions that escape viewModel.Run to be shown before the progress dialog closes, instead of being lost.

The test should pin down two things. A profile whose code is simply "not C#" yields exactly one window titled "Error", and its first TextBlock starts with "Cannot Compile Script!". The publish result is still "Successfully Created HTML File". To do this, I hook Control.LoadedEvent on Window, read the text through GetVisualDescendants (which needs Avalonia.VisualTree), and close the dialog so the awaited message returns and the export can proceed.